The test harness can't script a chain of dialogs. I want a test that answers the reports list, then the report view it opens, then whatever that view opens next. To do that, the test queues the next answer from inside the setUp of the current one. That new answer can catch the outer dialog, which is still open, instead of waiting for the new one. The DB tests also need a way to reach the sample reports data folder.

Today AnswerNextDialog starts a 20 ms timer. On each tick it picks the first open form that is modal and is not the main Form, stops the timer and answers that form. Picking the first modal form is fine when only one dialog is ever open. The new DB tests nest their answers. The setUp for the reports list chooses an item and then queues the answer for the report view. At that moment the list dialog is still modal and open, so the new timer would probably find it first and answer it a second time. The fix is to remember which dialogs have already been taken by an answer, in a static set, and skip them.

A dialog instance can be shown again later, for example a settings form reused with ShowDialog. So I hook VisibleChanged and drop the form from the set, and unhook, once it becomes visible again. When it merely hides, the handler returns and does nothing. I also split out a static overload that takes the main form explicitly. That should let a test answer dialogs of another window without a run instance. The instance version keeps its old signature and forwards to it. A static Reports path sits next to Resource1 for the data/reports folder.

The tests should pin down three things:
- A three-level chain ends on the right dialogs.
- A re-shown dialog is still answerable.
- The list's captions come through as expected.